Appointment and package edits are queued for sync with a generic upsert verb. The sync layer cannot tell an edit from a new record this way. These edits should be queued as plain updates, and records the server has never seen should still be created there.

In AppointmentService, the appointment write at the head of the linked sync list is queued with OperationType.Upsert. So is the package write after a session is given back, where UsedSessions drops by one and a "completed" package goes back to "active". The send mapping turns Create into "create" and Delete into "delete". It sends "create" for a row with no LastSyncedAt only when the verb is not Update, and "update" otherwise. So an Update on a never-synced row would go out as "update", which is probably why these writes used Upsert. Both are edits to rows that already exist locally, so Update is the honest verb.

I am changing the mapping so any row with null LastSyncedAt goes out as "create" whatever the verb, keyed by its local id. After that, Update is correct even for a booking or package made offline and not yet pushed. One edge case: when the local row is missing, the mapping still falls through to "update" with op.EntityVersion. Other Upsert callers still need a look. Alongside this, the held-changes list reads HeldOnServer instead of KeptLocal, and ForceLocal now resends.

A test should check that cancelling a session on a never-synced package sends "create", and that a synced one sends "update" with its Version.